When a receipt pays several bills, the VAT/tax items built for each bill come out wrong. Every bill picks up tax lines for every reference to the receipt, and a bill referenced twice gets its tax lines twice. Each bill's tax items should reflect only the references that bill itself made, with that reference's applied and overpaid amounts.

Inside the loop over bills (s.Current) for a receipt (w.Current), when a tax line has a VatItemId, the code walks BillRef filtered by br.ReferenceId == w.Current.Id and adds one TaxIvItem per entry. BillRef is already restricted to this receipt, so that filter keeps every entry. As a result, each bill's tax line is added once per reference any bill made to the receipt, and each copy carries that other reference's Applied and OverPaid. That double-counts tax and mixes amounts across bills.

The fix is to filter on br.DocumentId == s.Current.Id. Then only the current bill's own references are used, and each one contributes its own Applied and OverPaid. I keep the per-reference loop rather than collapsing to a single entry, because a bill may legitimately reference the receipt more than once. The skip for zero or negative Amount and the seeding of remainAmount and baseRemainAmount stay as they are. A test should build one receipt covering two bills, one of them referenced twice. It should then check that each bill's TaxIvItems count matches its own references and carries that bill's applied and overpaid values.